The unit-of-work constructor no longer builds: it passes the source connection to the Session constructor under a named argument that Session no longer accepts. Callers that supply a source connection or a GSM-session flag should get a working unit of work again, with both values reaching the session as before.

The constructor creates the session with `New Session(aConnectionString, DatabaseAccessMode.User, aTimeZone, aSourceConnection:=aSourceConnection, aIsGsmSession:=aIsGsmSession)`. The build error probably means Session's optional parameter is now called `aSourceConnectionName`, so the named argument `aSourceConnection` no longer matches any parameter. The value itself has not changed. It is still a connection name string that defaults to Nothing, and the doc comment promises it is passed through unchanged.

My fix is to rename the named argument at this call site to `aSourceConnectionName`. I keep this constructor's own parameter, `aSourceConnection`, as it is, because renaming it would break any callers that use named arguments against the UOW constructor. Switching to positional arguments would also compile, but named arguments protect against the optional parameters being reordered. Other places that construct Session with the old argument name still need a search. A test should check that a source connection given here reaches the session, and that leaving it out still produces Nothing and False.